MapSection still uses the old names for the segment-tag type and the world-mode enum. Those types have been renamed elsewhere in the project, so this file no longer compiles. It needs to follow the new names while keeping the inlet initialisation and drop-table selection working as they do now.

MapSection uses two names that have changed elsewhere. InitMapSegmentInlet compares each segment's segmentTag against MapSegmentTag.Inlet. The drop-data switch has a case for WorldType.NormalMode, which loads "DP_3d". The tag enum now probably lives inside MapSegment as SegmentState. The normal mode is probably now called ShooterMode. If so, both references are stale and the class fails to compile. The smallest fix is to point both at the new names. Keeping aliases for the old names would leave two vocabularies side by side, so I'd rather not.

The behaviour has to stay the same. Inlet segments are still the ones that get Init(0), and ShooterMode still maps to "DP_3d". ParkourMode and the other cases stay as they are.

I still need to check whether other files use MapSegmentTag or WorldType.NormalMode, including scene or prefab data that stores enum values. A test should check that an inlet segment is initialised and that ShooterMode picks "DP_3d".